The audit list's Progress handler updates the audit collection and refreshes the lists straight from whatever thread raises the event. Progress comes from the audit's worker thread, so the UI controls are touched off the UI thread. This can break or corrupt the lists. Progress updates should reach the lists safely, the same way Started, Finished and Failed already do.

Right now hostAuditCommand_Progress calls model.UpdateAuditCommandsCollection and RefreshAudits(false) with no thread check. Its comment says it relies on the caller to run it on the UI thread. The sibling handlers for Started, Finished and Failed each check the thread first. Progress is raised on the audit's worker thread, though, so that assumption fails. RefreshAudits then touches the lists from the wrong thread, and WinForms, and Mono in particular, misbehaves when that happens.

I'll use the same pattern as the siblings. If InvokeRequired is true, the handler calls Invoke on itself through KeepParamsEventHandler, passing sender and e, and then returns. I'm choosing Invoke over BeginInvoke so it matches the other handlers and keeps progress updates in order with them. The outdated comment gets rewritten. The model update moves onto the UI thread as well, which is probably fine, but I should confirm UpdateAuditCommandsCollection has no thread assumptions of its own. A test should raise Progress from a background thread and check that the lists refresh without errors.